GetIconsByIcons only accepts a params array, so callers holding a list, a set or a LINQ query of ReelLinePositionIconInfo must call ToArray first. It should accept any sequence of icons directly, so filtering combinations by an existing collection needs no copying.

Right now GetIconsByIcons takes params ReelLinePositionIconInfo[] and filters the flattened icons of every combination with icons.Contains, then applies Distinct. The array type forces callers to materialize whatever collection they have. Taking IEnumerable<ReelLinePositionIconInfo> lets a set or list be passed as is. With a HashSet, Contains probably runs through the set's own lookup rather than a linear scan. I'm dropping params rather than adding an overload, because keeping both would make a call with a single array argument ambiguous-looking and would duplicate the body. Existing call sites that pass icons as separate arguments will stop compiling. I still need to find them and wrap the arguments in an array or collection.

One edge case matters. When a lazy query is passed, Contains re-enumerates it for every icon checked, so expensive queries should be materialized by the caller. A test should check a few things: passing a list returns only the matching icons, each once; an empty sequence yields nothing; and passing a HashSet gives the same result as passing a list.